The layout code maps characters to glyph codes and reports progress through names that differ from file to file. One file calls `Encoding.GetCode` and `Log.Progress`, while another calls `Encoding.ToCode` and `Log.AddProgress` for the same jobs. Now that the encoding and log APIs have one agreed naming, this file needs to use it too: looking up a glyph for a Unicode character (the hyphen, inserted label characters) and advancing the progress log during reflow. The goal is to keep the layout code compiling against the renamed APIs, with no change in what it produces.

Right now this layout file looks up glyphs in three places through `font.Encoding.GetCode(...)`. Two of them fetch the hyphen: one when building the right-hand fill in `context.Right`, and one when a character carries `TextFlags.HyphenShown` and its width is added to the line. The third fetches each inserted character in the text-element loop and stores the result as `element.Style`. In two places it also reports progress through `this.Canvas.Log.Progress`. It reports half a step divided by `Tree.pageNumber` while reflowing and a full step otherwise. The sibling layout file is moving from `ToCode` and `AddProgress` to `GetCodeByUnicode` and `AdvanceProgress`, so these calls have to follow the same naming or they will stop lining up with the shared API.

I considered a local helper that wraps the old names, but that would keep two vocabularies alive, which is what this cleanup is meant to remove. Renaming at each call site is simpler and makes it explicit that the input is a Unicode character, not an already-encoded code. The arguments stay the same. Here that means the `'-'` literal and `character`, while the other file passes an int such as 45. The progress fractions and the `IsReflowing` branch are also left as they are.

Elsewhere, `GetCodeByUnicode` and `AdvanceProgress` must exist on the encoding and log types with the meaning the old calls had. That is, a Unicode-to-code mapping and an additive progress step. It is probably worth searching the rest of the project for leftover `GetCode`, `ToCode`, `Progress` or `AddProgress` callers. A test should pin down that hyphen widths and inserted-character glyphs come out exactly as before, for example by comparing laid-out line widths for a hyphenated word. It should also check that progress still adds up to the same total across first-pass and reflow runs.